If an edit session is already open when the extension first finds the editor, that session is never hooked. Only sessions started afterwards get the job's start-editing handling. An already open session should be handled just like one started later, so its edits are tracked from the start.

Right now InitializeEditor finds the editor once, builds the start and stop handlers, and attaches them to OnStartEditing and OnStopEditing. Those handlers fire only on future transitions. If the user is already editing when the job loads and the editor is first found, no start event ever arrives for that session, so whatever OnStartEditing sets up is skipped until the user stops and starts again. The simplest fix is to check m_ipEditor.EditState right after subscribing and call OnStartEditing myself when it equals esriStateEditing. That way the open session goes through exactly the same path as a new one, and I avoid duplicating its setup logic.

I check after subscribing, not before, to keep the window for a missed transition small. I still need to look at whether OnStartEditing is safe if it somehow runs twice for one session. It probably reads the editor's current workspace, which should be valid while editing. The path where the editor is not yet loaded stays as it is, and the next job load retries. A test should load a job while a session is already open and confirm that the start handling runs once and that stopping the session then triggers OnStopEditing normally.